Outside demo mode, the scene builder clears the main manager's Lobby_Icon reference, so the lobby icon is not wired up in the real game. It should stay assigned in both modes. While here, drop the unused SoundManager local in Sound().

In the scene setup for the main manager, after Fill assigns the effect, potion, buff, skill and background arrays, the code sets m.Lobby_Icon to null whenever m.Demo is false. Whatever populated Lobby_Icon earlier in the build is thrown away for non-demo builds. Any gameplay code that later uses the lobby icon probably gets a missing reference, or the icon simply never appears. Nothing else in this block branches on demo mode for that field. The simplest fix is to stop clearing it and leave whatever earlier code assigned in place, rather than adding a separate non-demo path to reassign it. I still need to check whether the runtime code assumed a null Lobby_Icon meant "not demo" and now needs another way to tell.

Separately, Sound() stores the result of Add<SoundManager> in a local s that is never read. I'll call Add directly. The component is still created, with the same name. A test should build the scene with play in non-demo mode and assert that m.Lobby_Icon is non-null, and that the demo path behaves as before.